If a player makes a combo that meets a level's combo bonus goal and then uses Step Back to undo that turn, the bonus still counts as earned. The bonus bulb lights even though the player never made that combo in the game they actually finished. Undoing a turn should also undo any bonus progress from it. Separately, the continue price on the out-of-moves screen needs test coverage.

The combo bonus is probably recorded when the burst happens and is kept outside whatever Step Back restores. Undoing the move puts back the grid and the ammo, but the combo progress stays. I want that progress saved and restored along with the rest of the turn, so a stepped-back turn leaves nothing behind. The other way would be to recheck the goal only at the end of the level, but a combo comes from how bubbles burst within a single turn and can't be worked out again later, so I'd rather save it with the turn.

The test builds a grid with a multi creature at 0 and plain ones at 6 and 13. Tapping 0 first makes its diagonal drop burst the creature at 6, which is two in one turn and meets a combo goal of 2. I give one stepBack gadget, undo that turn, then tap 6, 0 and 13 so each turn bursts one. On the end screen, Bulb1's animator should be enabled and Bulb2's should not. While I'm in these tests, I also check that the continue button's Price label reads "50" once the store popup is closed.